Walking a folder's subfolders stops without any message when a subfolder is already in the folder list. The remaining subfolders are then left out. A subfolder that is already listed should be skipped, and the walk should carry on through every other subfolder.

Today the subfolder walk fills a CFolder for each subfolder and calls m_folderList.Add with the key EntryId & ":" & StoreId, without checking whether the key exists. m_folderList is a Dictionary, so a duplicate key throws. The error handler treats this like any other error and ends the walk silently, keeping the list as filled so far. This can probably happen when a subfolder was preselected or reached by an earlier pass, and everything after it is lost. The root is already added only when it is absent, so I give subfolders the same ContainsKey test. I considered assigning through the indexer instead, but that replaces the existing CFolder. The presence test keeps the first entry and matches how the root is handled.

Other errors inside the walk still end it silently, and I leave that as it is. A test should preload one subfolder of a chosen folder and check two things: that every sibling after it still ends up in m_folderList, and that no key appears twice.